The Print method that prints barcode labels for the checked QC samples uses cryptic local names: qmodel for the list of chosen samples, m for the current sample and k for the checkbox state. This makes the loop hard to follow for anyone maintaining the label printing. The wanted outcome is that these locals have names that say what they hold. Printing, the label text, the barcode data and the "没有选任何样本" message when nothing is checked must all behave exactly as they do now.

Print walks dgSamples row by row. For each index it casts the item to QCSample and stores it in m. It gets the row container, and if both the row and the first column's cell content exist, it reads the CheckBox's IsChecked into k. When k is true, it adds m to qmodel, builds strInfor from the automation name, the sample name, the instrument name, run_max and comments, sets barcode.DataToEncode to qc_sample_no, and sends a PrintDocument. At the end, an empty qmodel brings up the no-selection message box. The logic is sound. Only the names get in the way: qmodel looks like a model object rather than a collection of picked samples, and k says nothing.

I'll rename qmodel to selectedSamples, m to sample and k to isChecked, and change every use inside the method. Nothing else changes, so any behaviour change would be a slip. I could also tidy further, for example by declaring sample inside the loop rather than creating a throwaway QCSample before it, or by removing the doubled sample.comments argument in the format string. I'm leaving both for now. Those are separate decisions, and mixing them into a rename makes it harder to check. The odd format string stays character for character, including the \n\r sequences.

All three are locals, so no other code depends on the names. A compile is the main check. After that, a manual run should show that checking two rows prints two labels with the right barcodes, and that checking none still shows the message.